The backup tool misbehaves in three related ways. On a second Start in the same session, the archive is written to the first output folder, not the newly chosen one. If the zip stage fails, the services stopped earlier are left stopped, and COMonitor is left with its start type set to disabled. If the user picks an output folder inside the installation folder, the tree walk can reach the archive while it is still being written and try to add it to itself. A rerun should respect the chosen folder, a zip failure should leave services running, and the archive should never include itself.

Today Start stores the result of Path.Combine(OutputDirectory, OutputFileName) back into OutputFileName. On the first run that field holds a bare name, so the result is correct. On a second run in the same form session it already holds a full rooted path. Path.Combine returns the rooted second argument unchanged, so the folder the user just chose is ignored and the file goes to the old location. The field mixes "name" and "full path", and the combine does not expect the second form.

I could keep a separate field for the bare name. Applying Path.GetFileName to OutputFileName before combining gives the same result and touches only one line. It returns the bare name unchanged on the first run, and on later runs it drops the stale folder. The existence check and the "already exists" prompt that follow use the combined value, so they now refer to the new folder as well. The comment above that line has to describe the new behaviour.

The zip stage's catch block shows the error, enables the buttons and returns before "Starting Services". Any services stopped in the earlier stages stay stopped, and the stage comment says COMonitor is left with start type disabled. In that catch I want to call StartStopServices(ServiceEvent.Start) before re-enabling the buttons. It gets its own try/catch that only logs through WriteInfo, so a second failure does not replace the original message or leave the buttons disabled. I still need to check whether the normal start path restores COMonitor's start type through that same call. Probably it does, since it is the same stage the success path runs, but it needs a look. Earlier stages such as CreateInitials return before services are touched, so I leave those as they are.

For the self-inclusion problem, the comment on CalriMexZip already says the walk only avoids the archive if an exclusion name happens to cover the folder. The archive is created at Path.Combine(DestinationDirectory, FileNameWithExt). The per-file routine already skips names found in ExcludeFiles and anything ending in "_servicepack.exe". I will add a third condition there. It compares Path.GetFullPath of the candidate with Path.GetFullPath of Path.Combine(OutputDirectory, FileNameWithExt), ignoring case, because paths on Windows are case-insensitive. This assumes CalriMexZip is called with OutputDirectory as DestinationDirectory. I should confirm that at the call site, because the comparison uses the field, not the parameter. Excluding the whole output folder would also skip older backups the user may legitimately store there. So I match only the one file.

Edge cases: OutputDirectory may be relative or have a trailing separator, and GetFullPath on both sides normalises that. When the output folder is outside AppPath the new condition never matches and behaviour is unchanged. The CalriMexZip comment should now say the walk skips the archive being written.

Tests should cover these cases:
- Run Start twice with different folders and check that the second archive lands in the second folder.
- Force a zip failure and check that the services end up started and the buttons are re-enabled, even when StartStopServices itself throws.
- Choose an output folder under AppPath and check that the archive contains no entry for itself.